In this screen, two helper calls are hard to read. One runs after the sort/search pop-up is disposed. The other works out the pop-up's vertical position. Both go by the same unreadable one-character name, even though they live on different classes and do unrelated jobs. Elsewhere, the first helper is also called under a name that does not match what it does. Anyone reading or changing the pop-up open/close code has to look up each call to know what happens. I want every call site to use names that say what each helper does, with no change in behaviour.

There are three branches in this screen. Each one unhooks the closeButton handler on ctaListSortSearchTool, disposes the tool, nulls it, and then calls WalkupUnitRow.Ⴍ with two integers before Globals.AppParentForm.DisableMenus runs. Where the pop-up opens, the Y coordinate comes from ChargeAccountRow.Ⴍ(ref parentYPoint, ...) plus ChildFormYCoord plus 350. Two unrelated helpers share one name, and nothing at the call site hints at their effect. That is the whole problem. Other screens make it worse: one calls the same WalkupUnitRow helper RefreshChargeAccountLines, which suggests a data refresh it probably does not do.

I plan to rename the helpers themselves, WalkupUnitRow's to DoEvents and ChargeAccountRow's to GetY, and update every caller. The name DoEvents suggests it lets pending UI work run after the pop-up is torn down, but I will check its body before settling on the name. I could add readable wrappers and leave the old names in place. That would leave two names for each helper, and callers would drift apart again, as the RefreshChargeAccountLines case already shows. A straight rename gives each helper one meaningful name across the project.

The trailing integer pairs on every call, such as 394, 464 and 220, 203, are unclear to me. I leave them exactly as they are and do not try to interpret or drop them. GetY takes the point by ref, so the call has to keep passing parentYPoint by ref. Call order has to stay the same: dispose, then the DoEvents helper, then DisableMenus. The rename reaches several other files. They include the GetY call sites that position this.mz, this.mp and printvsEmailDialog, and the WalkupUnitRow call sites in the report and guest-account screens. The other renames in those files, such as GetControls and PrepareToOpenServantForm, go along with this work.

For tests, the project has to compile with no reference to the old names left anywhere. Behaviour must be unchanged. The sort/search pop-up still opens at the parent's Y plus ChildFormYCoord plus 350, and guestSearchButton stays disabled while the pop-up is open. Closing it through each of the three branches still disposes the tool before the menus are disabled.